Naming in the authentication command and SMTP relay code misleads readers. In the GSSAPI-style step, the encrypted reply is stored in a variable named as if it were the decrypted challenge. Server challenges are called "digests", and the client socket is called "accepted". Rename these so the code reads correctly, with no change in behaviour.

In the already-initialized branch, the code decrypts the incoming challenge into decryptedChallenge. It then builds the fixed four-byte reply { 1, 0, 0, 0 } and writes the result of m_session.EncryptMessage back into decryptedChallenge, so the variable ends up holding the encrypted response. I'll give that result its own name, encryptedResponse. I'll also return the Base64 string directly in both branches instead of going through a temporary b64response. The null fallback to an empty array stays in both branches, and the decrypted challenge is still computed even though it isn't used further.

The same clarity pass covers the related files. In the CRAM-MD5 command, m_digest and GetDigest become m_challenge and GetChallenge, and challangeString becomes responseString. In the SMTP relay, m_acceptedServer becomes m_serverClient, randomSeed becomes random, and CalculateDigest's parameter becomes challenge. Every use of each renamed member has to change with it. Tests should confirm that the returned Base64 strings are identical before and after.